Several classes that present themselves as dynamic objects each repeat the same long list of IDynamicObject members. Every member does nothing but pass the call to a private DynamicObject. The process-step wrapper inside ProcessPlanningInfo is one of them, and the inspection planning record is another. This copying is tedious to read. It also drifts easily: a change to the interface has to be repeated by hand in every copy. I want these classes to share one common implementation of that forwarding, keeping only what differs between them: the object type, the unique id and how their values are filled. Their behaviour must stay the same.

ProcessStep, inside ProcessPlanningInfo, wraps one row of the process table. It builds a DynamicObject of StandardDynamicObjectTypes.ProcessStepType with itself as owner. It then fills original values from the row's columns, storing null for DBNull. The step-index attribute it takes from its position in the table. Beyond that it carries about twenty members that each call the same-named member on the private dynamicObject. The only real logic is in three places: UniqueId, which combines the type id with stepIndex; ObjectType; and GetObjectCollectionIds, which returns an empty set. EvaluatedInspectionPlanningRecord has the same shape, with its own type and its own UpdateAttributeValues.

The cause is simply that there is no shared home for this forwarding, so each wrapper writes it again. I am putting it in an abstract DynamicObjectHolder in the DynamicObjectModel namespace. Its constructor takes the object type and creates the DynamicObject, passing the holder as owner. It exposes the store to subclasses as a protected Values property, and it leaves UniqueId abstract. Per its summary these holders hold no collections of other objects, so the empty-set GetObjectCollectionIds probably belongs there as well; I need to check that it does. ProcessStep then shrinks to its constructor and its UniqueId override. The outer class becomes partial in the same pass, and I should look at which other part it pairs with.

Another option would be to keep composition and expose the DynamicObject directly to callers. That would change how every consumer of IDynamicObject reaches these objects, and it breaks the owner relationship that DynamicObject is built with. A base class keeps the interface surface identical and removes the repetition, which is all the task asks for. The cost is that ProcessStep and the inspection record give up their base-class slot. Neither derived from anything before, so that is acceptable.

The subtle point is construction order. Before, dynamicObject was created inside ProcessStep's constructor after stepIndex was assigned. Now the base constructor builds Values before the derived body runs, so the DynamicObject is handed an owner whose stepIndex is still zero. If DynamicObject's constructor reads anything from its owner, such as UniqueId, it would see the wrong id. I need to look at that constructor before relying on this. The same holds for EvaluatedInspectionPlanningRecord: its fields, including number and details, are set in the body after the base constructor has already created the store. ObjectType used to be a property reading the static type each time; now it returns the stored constructor argument. For ProcessStep that is the same value, so nothing observable changes there.

Inside ProcessStep, the calls to dynamicObject.SetOriginalValue become Values.SetOriginalValue. The DBNull-to-null mapping and the special handling of ProcessStepRecord.ProcessStepIndexId stay exactly as they are. EvaluatedInspectionPlanningRecord gets the same treatment: it passes InspectionCharacteristicType to the base, drops its field and its own forwarding members, and UpdateAttributeValues writes through Values. Any other wrapper elsewhere that forwards the same way is a candidate too, but each needs its own check that it truly holds no collections.

A test should build a process table with a few columns, including one holding DBNull. It should then confirm that each ProcessStep reports the column values through GetAttributeValue, returns null for the DBNull cell, and exposes its table position both as the step-index attribute and in UniqueId. It should also check that GetObjectCollectionIds is empty. Setting a value, reading it back and reverting it should round-trip through the holder. A similar check on the inspection record's number and details would cover the second caller.